When a dinosaur evolution request reaches the server and the server returns a non-empty message, the game still shows "진화에 성공하였습니다." even though no dinosaur was added. Players get misleading feedback. On server rejection, show an evolution-failed message and close the evolution popup.

Right now, after the "Evolution Succeed" log, the code awaits JGameNetClient.NewGuardAvatarAsync. It adds nextAvatar to JNetDataCenter.ClientInstance.NetGuardAvatars only when resultMessage is string.Empty. It then falls through unconditionally to the success message box. The existing comment even says the success box is shown either way. So a server-side rejection looks identical to a success to the player, while the local list stays unchanged. That mismatch is the bug.

I'll add an else branch. It shows an OK box with "진화에 실패하였습니다." whose callback calls OnClick_CloseEvolutionPopup, then returns early so the success box and whatever follows it are skipped. I'm choosing an early return over wrapping the rest of the success path in the if, because it keeps the change small and leaves the existing success flow untouched. I'll also update the comment. It is probably worth checking whether anything after the success box, such as removing the old avatar or spending resources, should also be skipped on failure; the return skips it. A test should pin down two things. A non-empty resultMessage must produce only the failure box, leave NetGuardAvatars unchanged and close the popup on OK. An empty resultMessage must still add the avatar and show the success box.